Looking up a fighter in the training window fails when the gladiator list holds empty slots. The search should quietly skip those slots and still return the matching training info, or null when the fighter is not in the list, instead of failing.

FindGladiator walks gladiatorListInfo with a foreach declared as GFFGladiatorTrainingInfo, so C# casts every element to that type. If an empty slot is some other entry type, the cast throws an InvalidCastException. If it is a null reference, the cast succeeds but reading gladiatorInfo.gladiator then throws a null reference error. Either way, one empty slot earlier in the list stops the lookup before it reaches the fighter it wants.

I'd rather filter the sequence with OfType<GFFGladiatorTrainingInfo>() than add a type check or null check inside the loop body. OfType drops both nulls and entries of other types, and it keeps the loop, the comparison and the early break as they are. The method still returns null when nothing matches. OfType needs System.Linq, so the usings of this file still need a look. A test should put null and non-training entries before the target fighter and check that the right info comes back. It should also check that a fighter who is not in the list gives null and does not throw.